When I paste table data into one of the test dialogs' grids and the paste ends up rejected, the data already in the grid is wiped. This happens when only the label row is pasted or when I decline the offer of automatic IDs. A paste that imports nothing should leave the existing data in place, so the user doesn't lose what they entered.

PastePairs currently calls clearGrid as soon as IsTable accepts the clipboard lines. Only after that does it check for the label-only case and ask via MessageBox whether to make up IDs when the lines have two fields. Either of those can return false, and by then the grid is already empty. The fix is to move the clearGrid call below the autoID confirmation, so it runs right before the count is logged and SetGridRows/ImportDataToGrid refill the grid. I won't clear conditionally inside each early-return branch, because a single point after every bail-out is simpler and stays correct if more checks are added later. The doc comment should then say "accepted" rather than "even".

PasteToGrid has the same ordering with ClearGrid(grid) and needs the same move. Its comment also needs updating. Other dialogs with their own paste code probably need a look too. A test should paste a good table, then a one-field-short table with the ID offer declined, then the label row alone, and check that the first row's value is still there for every dialog and grid.